The new type B record layout in Locazioni loses fields. "Sottonumero" and "ProgressivoNegozio" both end up in the same slot as an earlier field. Each overwrites the one before, so the sub-number and the store progressive are never available as separate fields. All type B fields should be kept and read correctly.

The setup of VettDettB currently sizes the array with ReDim VettDettB(16). It then fills it with InfoFieldV1 entries giving a name, a type and a start and length. Index 3 gets assigned three times in a row: once for the entry just before the sub-number, once for "Sottonumero" (start 16, length 3) and once for "ProgressivoNegozio" (start 19). Only the last assignment survives. The field that starts at 10 with length 6, and "Sottonumero", are silently lost. This looks like a copy-paste slip.

I will give the two extra fields their own slots at the end, 17 and 18, and grow the array to 18. I am not renumbering everything from 3 upward, because that would shift indices that other code probably relies on. I still need to check whether code that loops over VettDettB expects fields in InizioCampo order, or assumes a fixed count of 17. A test should parse a type B record and check that index 3 and both new fields come back with the right offsets and values.